The motherboard selection-table setup builds tables only for a hard-coded range of SYSTEMINFOR ids 0 to 60. If that range stops matching the ids that buildTable actually handles, some tables are silently never built. The range should follow the enum, not a literal.

Right now the constructor runs Parallel.For from 0 up to, but not including, 61. That is ids 0 through 60. Each id is cast to Mainboard.SYSTEMINFOR, logged, and passed to buildTable, which fills only that id's own list, so the parallel builds don't conflict. The bound is a magic number tied to nothing. If FSBVol, the highest id that has a buildTable case, is ever moved or renumbered, the loop either skips tables or runs ids that have no case. I'll make the exclusive upper bound (int)Mainboard.SYSTEMINFOR.FSBVol + 1 so FSBVol itself is included.

I'm keying the bound to FSBVol rather than to the enum's maximum. The enum probably has members above the highest buildTable case, and those aren't meant to be built here. The comment needs rewording to name FSBVol instead of the 0..60 range. I should also check that FSBVol really is the highest case in buildTable. A test should confirm that every id from 0 through FSBVol gets a table, and that FSBVol's own table is built.